The message parser fills StartTimeUTC and EndTimeUTC, but the parsed values are not actually guaranteed to be UTC. When the date text carries an offset or a "Z" marker, the result is converted to local time. Both start and end times should end up in UTC whatever offset the text carries, so that stored and compared times stay consistent across machines in different time zones.

Right now both date fields are parsed with the en-US culture and DateTimeStyles.None. If that fails, the code falls back to DateTime.Parse with the current thread culture, which throws on text neither culture accepts. With None, a string that carries an offset or a trailing Z comes back converted to the machine's local time with Kind set to Local. The properties are named UTC, so that result is wrong on any machine that is not on UTC. Text with no zone information comes back as Unspecified and is left as is.

I'll pass AdjustToUniversal in all four calls, both the TryParse attempts and the fallback Parse calls. The culture-first, then-current-culture order and the throwing behaviour stay the same. I could instead call ToUniversalTime after parsing, but that would treat zone-less text as local and shift it. AdjustToUniversal only converts when zone information is present, which seems the better fit for values that are probably already UTC.

Tests should check three things. A "Z" value and an offset value each end up as the correct UTC instant. A zone-less value keeps its wall-clock value. Culture-specific fallback parsing still works.